Unit coefficients in model files only load correctly when the PC's regional decimal separator happens to be a dot. Loading an observations .txt file wrongly makes it the current model path. The save dialog's file filter is malformed. All three should behave predictably.

Coefficient values are read with double.Parse using the current culture. The existing comment even admits that the file's separator must match the machine's. On a comma-decimal locale, "0.5" either throws or parses wrongly, so the same model behaves differently from one PC to another. I want the file format fixed to a dot, so I pass CultureInfo.InvariantCulture and update the comment to match. Any model files already saved with commas would then parse to the wrong value. I should check whether the writer side also needs to format with the invariant culture, which probably it does. A test should load "0.5" under a comma culture such as de-DE and get 0.5.

In the ".txt" branch, the code sets modelPath to the observations file before calling BuildModelFromObservations. That file is not a model, so a later save or reload would probably point at the wrong file. Dropping that assignment leaves modelPath alone, and I should check what value it keeps in that case.

The save filter is built as "Save Files|*.xml|*.cshtml". Filters come in description|pattern pairs, so "*.cshtml" ends up as a dangling description with no pattern. Joining the two patterns with ";" turns it into one valid entry that covers both extensions.